In HomingBullet, the field that stores the position the bullet steers toward is called `closestEnemy`. It only ever holds the assigned target's position, so the name misleads anyone reading the homing logic. It should be renamed to say what it actually holds, with behaviour left unchanged.

At the moment `closestEnemy` is set from `target.transform.position` in the setup method. In `FixedUpdate` it is refreshed from the target again, but only while `target` is not null. The steering direction is then computed from that stored Vector3 minus `rb.position`. Nothing in this class searches for the closest enemy. The field is really the last known position of whatever `target` was assigned, so the name suggests a nearest-enemy search that doesn't happen here. The source link in the comment about closest targets may be where the name came from.

I'll rename the field to `targetPosition` and update every read and write. I'm not restructuring anything. The null guard still matters: if the target is destroyed, the bullet keeps flying toward the last cached position, and that behaviour stays as it is. The field is private, so other classes shouldn't depend on it, though it's worth a quick search to be sure. No behaviour changes, so the existing homing should behave exactly as before. Alongside this I'm doing similar naming cleanups elsewhere, such as `ls` becoming `words` in GamePlay.